On the charge page, tapping charge with a valid amount but no currency picked fails with an unhandled error instead of telling the user. A missing currency should show "Please select a currency" and let them try again. Request failures other than an unauthorized login should surface as a message, not crash the page.

Right now the charge handler parses the amount and then builds a ChargeUserRequest straight from SelectedCurrency.CurrencyName. If no currency has been picked, SelectedCurrency is null, so this throws before any request goes out. Charging also stays set, so the page is stuck. I'll check for a null SelectedCurrency first. In that case I write "Please select a currency" to ChargeUserFeedback, reset Charging to false and return. Disabling the button until a currency is picked would also work, but it gives no hint why the tap does nothing, and the page already reports outcomes through ChargeUserFeedback.

The comment around PostRequestAsync says only NorvenorUnauthorizedLoginException is caught and other failures go unhandled. The service now turns other exceptions into the response's message, so the comment should say that instead. The charge test should tap charge with no currency, expect "Please select a currency", then pick British Pound and go on to the existing refusal and success checks.